Many scripts carry stale using directives for namespaces they no longer need, and this machine root class still refers to its sound, audio-reference and prefab-reference types through a Simple namespace prefix. The project should compile cleanly with only the imports each file actually uses, and these types should be referenced by their plain names. Behaviour of machines, sounds and bonus screens must not change.

Right now SimpleMachineRoot imports Simple, Engine.Userflow and GenericMissions, and spells out Simple.SimpleSound, Simple.AudioClipReferences and Simple.PrefabReferences for the Sound property, the two inspector fields and the two constructor calls that pick between AudioReferences.ToLookupMap() and MachineName. SimpleSound's own file declares the class straight after its usings with no namespace around it, so the Simple prefix is probably stale, and the other two types likely sit at global scope as well. I'll drop the qualifier and the unused imports instead of adding an alias, which would only hide the leftover. The same sweep covers other scripts with unneeded imports such as Engine.Constants, Engine.Pay, Engine.Impl, Engine.Tournaments, Engine.Collapsing and Engine.Util, and more files beyond those.

The field named PrefabReferences shares its type's name; C# resolves that, so no rename is needed. I still need to check that AudioClipReferences and PrefabReferences really resolve without the prefix and that no remaining file relies on the removed namespaces. Since field names stay the same, inspector assignments on existing prefabs should keep working, though I'll confirm how those types are serialized. The check is that the project compiles and that Sound is still built from AudioReferences when it is set, otherwise from MachineName.